The navigation grid counts a spot as standing room even when a wall stands on it, because the headroom check misses a wall it starts inside. Villagers can then be routed through walls. Such spots should be refused, while floor beside a wall stays usable.

When the grid scans for floors, it keeps an upward-facing hit point. It then checks for a body's room with one upward Physics.Raycast against GroundMasks.Body. That ray runs from 0.3 m above the floor to VillagerNav.Height. The trouble is where the ray starts. If a wall or post stands on the floor at that point, the ray begins inside the wall's collider, and Unity does not report a collider the ray starts inside. The cell passes as open even though a wall fills it. A thin roof or beam overhead is still caught, because the ray enters it from outside.

I am keeping the raycast for overheads and adding a Physics.CheckSphere on the same Body mask, ignoring triggers, at half of VillagerNav.Height. An overlap test reports a collider the sphere sits inside, which is exactly the case the ray misses. I am giving it a 0.2 m radius so that a wall merely next to a floor point does not reject the point. Those cells should keep their floor and only take the NearWall flag, whose sphere is the wider GridRules.CellMeters. A wall thinner than the sphere is still caught if it passes through the sphere. I could have cast a second ray downward from above the head, but that would hit the wall's top rather than show that the point sits within it.

A test should put a terrain slab down, stand a piece-layer block on it, and rebuild the grid. It should check that a point under the block is no floor, a point just beside it still is, and a point under a raised roof is still refused.